A coordinate between −1° and 0° (for example London at 0.1278 West, or 0.5 South) loses its hemisphere. DegToDMS turns it into 0° with positive minutes and seconds, and the value reads back as positive. Signs must survive the round trip through degrees-minutes-seconds so that locators and distances stay correct near the equator and the prime meridian.

Today DegToDMS puts the sign only on D, and DMStoDeg decides the sign from whether D is below zero. When the whole degrees are 0 there is no negative zero in an integer, so −0.5 becomes D=0, M=30 and reads back as +0.5. The form has the same problem: it negates only D when the hemisphere button is not North or East, so typing 0 degrees West gives an eastern point. I will negate M and S along with D for negative values. DMStoDeg will then take absolute values of all three parts and treat the value as negative if any part is below zero. A separate hemisphere flag in strucDMS would also work, but it would touch more code than carrying the sign on the existing fields.

The form handlers also need a change so that they negate M and S whenever the caption is South or West. The existing test that expects positive M and S must flip to −30 and −45. It should also pin the round trip of DegToDMS(−0.5) back to −0.5.